The credit bureau client has its service address hardcoded in the class that builds the endpoint. Moving between the bureau's test and production endpoints means recompiling. The address should be configurable per deployment through application settings. It must still be https, and the current address should remain the default.

Today the client class creates its EndpointAddress `ea` from a literal https string. The existing comment on that field says BasicHttpSecurityMode.Transport is used with it, so the address must stay https. The password change request posts to the same Uri. There is already a pattern for this in the settings class: the aura service address is exposed there as an application-scoped string. I'll follow that pattern. I'll add a `solretro_InfoMonitor_BIG` setting marked as a WebServiceUrl special setting, with the current address as its default, and have `ea` read it through `Settings.Default`.

Keeping the same literal as the default means nothing changes at runtime unless the config overrides it. The settings designer file and the app config probably need the matching entry, so that still needs a look. I'll also update the field's comment to name the setting, and note in the setting's doc that it has to stay https. If someone configures an http address, the Transport mode will reject it, so that is a thing to watch. A test should check that the default setting value equals the old literal. It should also check that `ea` uses the configured value.